Two of the tests cover the same receipt flow through TiparesteBF on a "TREMOL M20" register. One opens the window through Deschide, prints once and checks the receipt file. The other opens it modally ten times in a row the way the calling program does, but checks only the status text. The duplication costs an extra window setup, and the single-shot test does not run the way the program actually runs. I want one test that runs the real modal flow ten times and checks for every receipt that the register received the sales lines, the discount, the total and the payment.

Right now CasaDeMarcatPrimesteVanzarileReducereaSiPlata builds a TiparesteBF through Deschide with a configuration callback and calls Tipareste(t.CashT) directly. It then asserts that ObsBon is "Tiparit OK bon 1" and that "bon 1.txt" in BFDir holds the exact lines: header, the two VANZARE lines, DISCOUNT, TOTAL and PLATA. ZeceBonuriLaRandSeTiparescSiInchidFereastra uses Fereastra, sets BBB2 and ComboPlata.Text, and calls ShowDialog ten times. In that path printing starts by itself in Load on its own thread and closes the window when the register answers. It only checks ObsBon against "Tiparit OK bon " + i.

I want to keep the loop and add the file-content assertion inside it, reading "bon " + i + ".txt". The expected lines stay the same each time, because every iteration uses the same sale. This way the single-receipt test is covered by the loop's first iteration, and the check runs on the path the program really uses. I rename the test to say what it now proves. The comment about BBB/BBB2 choosing the payment through ComboPlata's text moves next to the ComboPlata assignment in the loop, and the header comment gains the note that the register receives sales, discount and payment ten times. I'm not keeping a separate test that calls Tipareste directly. The modal path is the one with threading and auto-close risks, and asserting there covers both concerns.

The file numbering must track i. This depends on BFDir starting empty, or on the numbering being reset for this test. I probably need to check how the fixture clears BFDir between tests, since other tests in the class also write receipts. The test should pin down the exact line content and the per-iteration file name, so a skipped or merged receipt would fail.